In the Android multi-row date picker input, rows stop behaving correctly once the list has enough rows to scroll. Only the first row ever responds to clicks, text changes and focus changes, and only that row follows conditional readability updates. Rows reused during scrolling keep the text of whatever position they showed before. Adding a new row can also crash or focus the wrong row when the list is scrolled, because focusing assumes every row is on screen. Every row should show its own value, respond to input and follow readability changes, and adding a row should never crash.

Right now GetView returns a recycled convertView unchanged. Its text and Tag therefore still belong to the position it last displayed, and scrolling a long list shows stale dates. Event wiring lives under `_readabilityDelegetateAdded`, and that flag belongs to the adapter, not to a view. So AfterTextChanged, Click and FocusChange, along with the readability listener, get attached only to the first row the adapter inflates. Every later row shows up but is dead to input. The footer's add-row handler posts `GetChildAt(ListAdapter.Count - 1).RequestFocus()`. GetChildAt indexes visible children only, so once the list scrolls that index is off by FirstVisiblePosition and can return null, which throws.

For the adapter, I'll handle recycled views by casting them to EditText and letting them go through the same binding path as fresh ones, instead of returning early. The handlers are already detached with `-=` before binding. Re-adding them with `+=` on every GetView call is idempotent per view and avoids stacking duplicates, so the guard goes away for those three handlers. I could have kept a per-view flag, for example in the Tag, but the Tag holds position data and remove-then-add is simpler.

The readability subscription is different. `OnConditionalReadiblityChange(rowHolder)` returns a new delegate for each call, so `-=` can't undo it, and subscribing on every bind would pile up handlers on `_mInputTemplate`. I'll subscribe once per view, when it's inflated, because a view is created only once and then recycled. I'll still set `_readabilityDelegetateAdded` there in case other code reads it, though I should check whether it's used anywhere else. Recycled views persist, so this is bounded by the number of inflated views.

For focus, I'll subtract FirstVisiblePosition from the index and use a null-conditional call, so an off-screen new row is simply not focused and nothing crashes. Tests should cover three things: after scrolling, reused rows show the correct date for their position; every row fires click, focus and text handlers exactly once; and adding a row while scrolled down doesn't crash and focuses the new row when it's visible.